A brand-new player's profile has no saved map, so the current map id is loaded as null. Flows that read it, such as a new guest going from the garage into a race, can break. A profile without a map should behave like "no map chosen" and never fail.

When the profile loads its data, it reads "map" with EB.Dot.String and a null fallback. A fresh guest has no saved map, so CurrentMapId ends up null. Any caller that compares it, looks it up, or calls string members on it probably throws. The same method already reads ActiveCarId with string.Empty as the fallback. So the smallest and most consistent fix is to give CurrentMapId that same empty default at load time. The alternative is null guards in every consumer, which would be scattered and easy to miss in new code.

Profiles that do store "map" are unaffected. I still need to search for callers that test CurrentMapId against null to mean "no map", and switch them to string.IsNullOrEmpty. CurrentRaceId and JustFinishedRaceId keep their null fallback here. Their callers probably rely on null checks, so any change to them needs its own look. A test should take a new guest through login into the garage, start a race, and return to the garage without errors.